In the weekly mission popup, the "dayletter" level-condition text shows the weekday index, while the mission logic uses the last digit of the day of the month, so players see the wrong number. Also, the scroll-to-level callback throws when no horizontal stage view exists. Both should behave correctly.

For the "dayletter" case, the description text fills the second placeholder of "lb_weekly_mission_level_clear_number" with WeeklyMissionPopup.GetToday(). The existing comment says that this is a weekday index, while SetMissionInfo uses the last digit of the day of the month. The text therefore disagrees with the real mission condition. I'll compute the value the same way, from TimeManager.instance.GetLocalDateTime().Day % 10, and keep GetToday for its other uses, since other callers probably still want the weekday. It would be cleaner to share a helper with SetMissionInfo, but I'd first have to check exactly how that method derives the digit. A test should check that, on the 23rd, the text shows 3 and matches the digit the mission logic checks, and that on the 10th or 20th it shows 0.

Second, the callback passed to TraceLevels uses HorizontalStageController.instance directly. The comment notes that TraceLevels calls `next` even when no controller exists, and in that case the call throws. With no controller there is nothing to scroll, so the callback should return early on a missing instance. Using Unity's implicit bool check also covers a destroyed object. A test should run this path with no controller present and expect no exception.